When the same prop sits in more than one slot of a loadout, the available count shown for it in the ready-fight prop list is too high. The shown count should equal the bag count minus everything already placed across all slots. It should also refresh right after a slot is opened.

When building the prop list, the code clones each bag entry and subtracts the slot count. It finds that count with m_slots.Find on the matching propId. Find returns only the first PropHole. So if a player puts 换牌 in two slots, only one slot's propnum is subtracted, and the label shows a count the player doesn't really have. The fix is to walk every slot with ForEach and add up propnum for matching propIds. If no slot matches, the total stays 0, which replaces the old null check.

Also, when the open-slot response returns 200, only InitSlots runs, so the prop counts stay stale. I'll call InitProps there too. The sibling prop-ready manager needs the same summing and refresh, and its views should refresh prop items. A test should save a loadout with one prop id in two slots at num 1 each, and check that prop0 shows 0.